Several CAD audit actions misbehave when the selected files do not all suit them. "Move to origin" says it is not for images, yet when images are selected with DWGs it still sends their instance ids to the transaction. Its target picker also starts with nothing chosen, so it can run with no target set. "Move to workset" is offered as if it applies even when the model is not workshared. Separately, scan results are applied through the WPF application's dispatcher, which can be missing in some hosts. Each action should act only on the files it applies to.

Right now TargetIds takes every targeted file from Targets(), flattens its Instances, and returns their ids. RunTx calls it whenever needsIds is true, with no regard for which action is running. AuditAction already has Applies and AppliesHint. "align" sets Applies to f => !f.IsImage, which probably drives how the action looks for each row in the UI. The id collection never checks that predicate, though. So if a user multi-selects a DWG and an image and runs "Move to origin", the image instances reach the move transaction anyway. The predicate is a label and not a filter.

The smallest correct fix is to give TargetIds an optional AuditAction and keep only the files where a is null, a.Applies is null, or a.Applies(f) is true. RunTx already holds the action, so it passes it in. I thought about filtering inside each work lambda instead, but that would spread the same check across every action. It would also break the existing early exit: when nothing applicable is selected, RunTx should stop with "Select a file first" before the confirmation prompt. Filtering at the source keeps that count check accurate for free. Making the parameter optional means any other callers of TargetIds keep their current behaviour. I'll still grep for them to confirm none needs the filter too.

The workset action needs the same treatment. It currently marks HasChoice false and rewrites its description when the model is not workshared, but it states no Applies. I'll give it Applies = f => _doc.IsWorkshared with the hint "Model is not workshared". With the filter in place, running it on a non-workshared model produces an empty id list and stops at the "Select a file first" message instead of opening a transaction. That message is a bit generic for this case, but it is safe. The rows should also pick up the hint through whatever already reads AppliesHint, which I still need to check.

For "align", the Choices list has three entries but no default Choice. The work lambda reads a.Choice.Key, and because Choice is a KeyValuePair, an unset value has a null Key. That is not equal to "origin", so the code would take the base-point/survey-point branch with a meaningless key. Setting Choice to the "origin"/"Internal origin" pair makes the default explicit. I need to confirm that the ComboBox binding matches this default against the Choices list by value. KeyValuePair equality is structural, so it should select that entry.

The dispatcher change covers the case where Application.Current is null, for example when the view model is hosted by something other than a WPF Application, or when it runs in a test. Falling back to Dispatcher.CurrentDispatcher means the lambda runs on the current thread's dispatcher, which avoids a null-reference crash. Inside Revit, Application.Current may not be set up the way a normal WPF app is, so this fallback also matters in production.

Tests should pin down four things. First, TargetIds with an align action and a selection of one image and one DWG returns only the DWG's instance ids. Second, with only images selected, RunTx sets Result to "Select a file first" and shows no prompt. Third, the workset action yields no ids on a non-workshared document. Fourth, a freshly built align action has Choice.Key equal to "origin". Calling TargetIds with no argument must still return every targeted instance.